The Android list adapters and sampling views no longer build against the shared model library. They still use old member names for scanned item types (Unit, Weighted, Department, Offline, FixedQuantity), units of measure (Kilogram, Gram, LB, KG) and reliability (Reliable). Those names need to match what the shared enums define now so the app compiles again, with no change to how rows look or behave. One adapter also formats a weighted item's quantity with a distance unit (Miles_Kilometers). That should show kilograms like everywhere else.

The adapters pick row layouts, icons and unit labels by comparing against enum members from the shared code. The scanned-cart adapter switches on item.type to choose a RowTypes value. Unit maps to the unit row, Weighted to the weighted row, Department and Offline both fall through to the department row, and FixedQuantity maps to the fixed-quantity row. The same adapter shows the OfflineMode drawable for offline items and scrolls weighted items to position 0 instead of item.pos. Unit labels come from UnitOfMeasureUtils using Kilogram and Gram. The sampling screens use LB and KG, and the reliability badge is checked against Reliability.Reliable.

These references no longer line up with the shared enums, which probably now use UNIT, WEIGHTED, DEPARTMENT, OFFLINE and FIXED_QUANTITY for item types, Kg, Gr and Lb for units, and PERFECT for reliability. I need to confirm each of these against the shared definitions. I also need to check that the underlying values mean the same thing, especially that PERFECT is the old "reliable" state and not a stricter one. Otherwise the badge in checkReliabilityStatus would start appearing on items that used to hide it.

I could add the old names back to the shared enums as aliases, for example Kilogram = Kg. That would keep the app building, but it leaves two names for one value. Having both names as labels in the same switch would fail to compile as a duplicate case, and ToString on such values is ambiguous. That matters wherever names end up in logs or resource keys. So I will rename every use site to the shared names and leave the shared code alone.

One reference is a real bug rather than a rename. The weight branch of an adapter formats its quantity with GetFormattableWeightWithUomString(UnitOfMeasure.Miles_Kilometers), which puts a distance unit on a weight. I will change it to Kg, which matches the kilogram labels used elsewhere for weighted items. I also need to check whether GetScannedItemDisplayableWeight returns a value in kilograms, so the number and the label agree. Another adapter deliberately shows the count in grams (Gr) while pricing per kilogram, and that mismatch is intended, so I keep it. One sampling file also needs a using for Shared.MivaLin.Views.Converters, probably because a converter it references now lives there.

The edge cases are mostly about keeping behaviour the same. DEPARTMENT and OFFLINE must still share the department row. OFFLINE must still get the offline icon in the row holder and the other adapter, and still take its branch in the expanded unit price code. The "weighted items go to the top" scroll logic must still trigger on WEIGHTED in both the online and offline paths. The unit price and per-unit label should stay visible only when quantity is above one or the item is weighted. Files not covered here probably have the same stale names, so I will search the whole solution for each old member name rather than rely on the compiler alone.

Tests should check the mapping from each ScannedItemType to its RowTypes value, including the DEPARTMENT/OFFLINE fallthrough. They should check that offline items get the OfflineMode image and that weighted items scroll to position 0. They should check that weighted rows label their weight in kilograms and their per-unit price with Gr, and that sampling views show pound weights. They should check that the reliability indicator stays hidden for PERFECT and for weighted items. Finally, a weighted item's quantity text should use the kilogram format string rather than a distance unit.